Game tests share one process, so state a run leaves behind leaks into later tests. The shared reset in the test base forgets event subscribers and quit flags but not the tip registry. Menu tests keep their own separate reset for that. One reset should cover everything, usable by subclasses.

Today the base test class has a private ForgetGameStatics. Its comment says it forgets event subscribers and the singletons' "quitting" flags. It walks the game assembly's types and skips compiler-named and open generic ones. MenuTest has its own private NewProcess. That clears TipSystemManager's static _listeners and _active lists, then resets every _quitting field it finds up the base-type chain. MenuTest calls NewProcess in its constructor, after a restart, and on Dispose. So there are two resets that overlap, and only menu tests get the tip registry emptied. Any other test that touches tips could see stale listeners.

I'll fold the tip clearing into ForgetGameStatics and make it protected. MenuTest then calls it on restart and on Dispose and drops NewProcess. I'll drop MenuTest's constructor call too, which probably relies on the base already resetting on setup; that still needs a check. The rewritten comment should explain why the quit flags matter: after a quit, App and Ads would never be auto-created again. A test should restart a menu scene, then run a fresh test class, and find tips and singletons working.